The button click handler hands callbacks to the tip menu through variables named only with runs of the letter x, one of them shared across several branches. There is also a stray double semicolon, and a string declared in the same statement is probably unused. Anyone tracing which callback runs when the player confirms or cancels a tip (the Facebook connect prompt, the Facebook logout prompt, the not-enough-coins prompt) has to read each lambda body to find out. I want these names to say what each callback does. Nothing the player sees should change.

Near the top, the click handler declares a handful of strings and a single dicDelegate named with six x's. That variable is assigned in two places. When the shop is opened without a Facebook login, it holds the lambda that broadcasts LoginModel with LoginType.FBBeginConnect. On the logout path, it holds the lambda that registers a one-shot DataSynComplete listener and then broadcasts DataSynStart with UpdateSingal.FBLogout. The logout path also declares a local with seven x's that sets isSynToServer back to false. The coin shortage path declares one with eight x's that broadcasts LoginType.ShopLogin. Each goes into a MultiDictionary under "td_ok" or "td_no" and is broadcast with ShowTipMenu. The three names differ only by the count of x's, so it is easy to mix them up.

I'll name them for the moment they fire. The shared method-level delegate becomes onTipOk, since in both branches it is what the tip menu runs on confirm. The logout cancel handler becomes onTipNo, matching its "td_no" key. The coin shortage confirm becomes onGoShop, because that branch sends the player to the shop. I considered splitting onTipOk into two branch-local delegates, the way the other two are declared. That would be a bigger edit to the logout lambda's surroundings and gives little for a pure rename, so I'll keep the single declaration and only change the name.

In the same declaration line I'll drop the extra semicolon and the tip string. I still need to check that nothing later in the method reads or assigns tip. If something does, the compiler will flag it, and then I'd keep that variable. The other strings (val, title, say, msgTemp) and multiDic stay as they are. The dictionary keys "val", "x", "td_ok" and "td_no", the message texts, and the broadcast calls all stay byte-for-byte the same. The tip menu looks callbacks up by key, not by variable name, so its side needs no change. The lambdas capture isSynToServer and the onLogout listener the same way they did before. Renaming the locals changes no capture.

This is part of a wider cleanup of placeholder names. Elsewhere a parameter named xx becomes text, and an animation clone gets a name that matches its "chuizi" child. None of those touch this handler. I'll make sure no new name here collides with an existing field or local in the class. In particular, onLogout is already used inside the confirm lambda, so I'll avoid that name.

There's no logic change to test directly, but a check should confirm the wiring survived. Opening the shop without a Facebook login should show the connect tip, and confirming it should broadcast FBBeginConnect. The logout tip's confirm should start an FBLogout sync, and its cancel should clear isSynToServer. The not-enough-coins tip's confirm should broadcast ShopLogin.